In GameManager, the PlayerPrefs "Level" value is read into locals with meaningless single-letter names: `c` in NextLevel and `d` in the win path. Readers have to trace each one back to its source. Give them descriptive names so the level-advance and unlock logic reads clearly, with no change in behavior.

NextLevel reads "Level" from PlayerPrefs into `c`, increments it, stores it back, and reloads the loaded level, so Start picks up the new index. The win path reads the same key into `d` and compares it with `MLevels`. MaxLevels goes up by one only when the two are equal, so replaying an older level unlocks nothing. Both locals hold the current level index, yet their names say nothing about it. I'm calling both `level`. They are separate method-scoped variables, so reusing the name in each method is fine, and the shared name shows they come from the same key.

This is a pure rename. The PlayerPrefs keys, the defaults of 0, the `==` comparison and the increment all stay exactly as they are. The same cleanup is happening in GameTimer (`cash`, `bestCash`) and in Notification.MyText's parameter. Nothing needs a new test. The existing behavior that should still hold is this: winning the highest unlocked level (e.g. level 2 with MaxLevels 2) stores 3, and NextLevel advances "Level" by exactly one.